On the single-entry (EF*) screens that are bound to a controller, the fields keep showing the old values when the work item puts a different record into its State. This happens, for example, when the user switches to another item. The screen should show the record that is now current, without being reopened. Otherwise users see or edit stale data.

Today the base controller gives each EF controller its work item and a PropertyChanged notification, and it raises the EnableListButtons event when a description changes. The bindings only update when a single named property changes. Once the work item replaces the record in State and publishes RefreshEinzelerfassungMaskenDaten, no controller reacts. The bound controls therefore go on displaying values read from the previous record. The cash form has no controller and handles the topic itself by rebinding to the new State object. Controller-bound forms such as Kosten/Gebühren and Vorerwerbe need the same effect.

I will subscribe once in the base controller, on the UI thread, and raise PropertyChanged with an empty name. WinForms bindings take an empty name to mean that every property changed, so all of them reread the controller. Raising each property by name in every subclass would be repetitive and easy to leave incomplete.

One point needs a look: the views republish controller property changes as a grid refresh, so each refresh event probably also refreshes the grid once. A test should publish the topic after the record in State is swapped and check that the bound fields show the new record's values.